Every part of the business layer uses its own name for the same kind of failure when it throws BusinessException. This file uses ValidationException and SystemException. Other files use Business, BusinessException, Local, Other and Validation. Whoever handles these exceptions cannot reliably tell "the user gave bad input" from "something is wrong or misconfigured". The exception types should be reduced to one small, consistent classification, used the same way in every manager, so that callers and the UI can react predictably. What each operation validates and the messages it reports must stay the same.

Every guard in this manager throws BusinessException with an ExceptionType. The currency-quote code, the quote deletion check and SaveListaPrecios tag their failures as ExceptionType.ValidationException: a missing Moneda, a missing Sucursal with no GrupoSucursales, a quote already used by FacturasMediosPago, a missing Empresa ID, a first-level list of type Porcentaje, and a negative price on an AbsolutosYEditables list. Two guards use ExceptionType.SystemException: GetListaPrecioByNombre with no logged Empresa, and the missing TXT_LIN_FACTURA parameter. The sibling managers carry their own variants for the same situations. A missing logged Empresa for price lists is Business in one place. The unit-deletion and SKU barcode guards use BusinessException. The branch checks use Local. Promotions use Other and Validation. The enum has collected near-synonyms, and any handler switching on it has to know all of them.

I am collapsing the enum to two buckets, VALIDATION and ERROR. Validation-flavoured names map to VALIDATION, and everything else maps to ERROR. In this file that is a mechanical rename. Every ValidationException becomes VALIDATION and every SystemException becomes ERROR. No condition, message or control flow changes. Deciding whether each guard is really a user-input problem is a separate question. For example, the unit-deletion checks elsewhere read like validations but were tagged BusinessException. Reclassifying them here would mix a behaviour change into a rename, so they become ERROR like their siblings, and I keep the mapping faithful to the old intent as written.

I could leave the old members in the enum as obsolete aliases and migrate gradually. I don't want to. Aliases keep the spread alive and invite new code to use them, and the point is that only two values exist. Removing the old members also makes the compiler find every call site, including in files I am not looking at right now.

The enum definition itself has to change, and so does every other manager that throws with the old names. Beyond the throw sites, I still need to check anything that consumes ExceptionType. That means client-side handlers that switch on it, any mapping to UI severity or logging level, and serialization across the client/server boundary. If the value travels as an integer, the new member values probably must line up with what the client expects. Resource strings keyed by type name would also need a look.

The edge cases sit in how cases that used to be distinct now merge. A handler that treated SystemException differently from Business or Local will now see a single ERROR for all of them. That is intended, but any special handling that relied on the distinction has to be found and folded together. The VALIDATION cases should keep surfacing as user-facing messages exactly as before.

Tests should pin the type on representative throws. SaveListaPrecios should throw VALIDATION for a missing Empresa, a Porcentaje list without ListaBase, and a negative price on AbsolutosYEditables. The quote path should throw VALIDATION for a null idMoneda, and for a null idSucursal when no group is given. Deleting a quote with FacturasMediosPago should be VALIDATION. GetListaPrecioByNombre with no Empresa, and a missing TXT_LIN_FACTURA parameter, should both be ERROR. The tests should also check that the message text is unchanged in each case.